The Android RFCOMM Bluetooth client misbehaves in several ways. Listeners always receive a full 65-byte buffer even when fewer bytes arrived, so they see trailing garbage. A failed connect is not caught as intended. Reconnecting can start a second socket read thread next to one that is still running. Disconnecting does not reliably close and release the socket. The read loop can crash when the socket is cleared while it runs. Receivers should get exactly the bytes that were read, and connect and disconnect cycles should be stable and should not leak anything.

The read loop takes a lock on RFCOMMSocket and reads through the field each time. It hands the whole READ_CHUNK_SIZE buffer to BufferReceived whenever Read returns a positive count, and the comment on the constant even documents that. A short read therefore sends trailing zeros to consumers. I keep the count that Read returns and resize the buffer to it before I raise the event. That means one extra copy on short reads, which is cheap at this chunk size. Listeners then get only the bytes that really arrived, and the comment on the constant needs updating to say so.

The loop also reads the field again and again. Disconnect sets RFCOMMSocket to null, so the next `lock (RFCOMMSocket)` or InputStream access can throw. I copy the field into a local once per pass, break when it is null, and lock and read on that local. The loop condition becomes a null-conditional check on IsConnected. Where the connection is set up, a new read thread is started every time. I only create one when ReadThread is null or no longer alive, so a reconnect cannot leave two readers fighting over one stream.

The catch around the connect attempt names IOException. In this Xamarin context it probably resolves to System.IO.IOException. The Android socket raises Java.IO.IOException, so the catch should name that type fully. For disconnect, I close and dispose RFCOMMSocket when it is still non-null before ResetState. One thing I need to check is the existing branch just above, which already nulls RFCOMMSocket in some path. In that path the new close does nothing, so I have to confirm the socket is released there or somewhere else. I also need to make sure ResetState does not close it a second time in a way that throws.

Tests should check three things. A short read delivers an array whose length equals the bytes read. Connecting, disconnecting and connecting again leaves exactly one live read thread. Disconnecting while the reader runs ends the loop cleanly, without a NullReferenceException, and closes the socket.